Log calls across CytaRo and SyvoNix name their severity levels inconsistently: logERROR, logFATAL_ERROR, LOGLEVEL_INFO and so on. The logging levels should follow one naming scheme everywhere, so every call site reads the same way and stays easy to maintain.

This file logs two failures at error level through Logger.Instance().WriteLog with LogLevels.logERROR. One is the catch around passing bitmaps from BasicEncodingProfiles to MetaProfilesMenu; the other is the status dialog for an sdf file. Elsewhere the same enum is used under other spellings, such as logFATAL_ERROR and LOGLEVEL_INFO, so the levels now move to a single llXxx form. Here logERROR becomes llError. In related code logFATAL_ERROR maps to llCritical and LOGLEVEL_INFO to llInfo. The message text and the catch blocks stay exactly as they are.

I rename the members instead of adding aliases. Keeping old names beside new ones would preserve the inconsistency this work is meant to remove. Any leftover reference to an old name will then fail to compile. That turns the build into the check for missed sites across the unshown files, though I still need to search for stray uses. One related file also calls GUIUtils.DeleteObject where deleteObject is used elsewhere, so that call needs correcting too. A test should confirm that each renamed level keeps its severity, so that error entries are still written and filtered as errors.